Reading the environment setting opens the QB registry key under HKLM every time but never closes it, so each settings load leaves a registry handle open. The handle should be released right after the EndPoint value is read, without changing how staging is detected.

Right now the settings load calls Registry.LocalMachine.OpenSubKey(@"SOFTWARE\RALVIRA\QB") inline and chains GetValue("EndPoint") onto it. The RegistryKey it returns is never disposed, so its native handle stays open until the finalizer runs. That leaks a handle, until finalization, whenever settings are reloaded. I declare reg first, open the key in a using block and assign reg inside it. The key is then closed as soon as the value is read. The comparison reg.ToLower() == "staging" and the self-heal logic after it keep working as they do now. I considered reading the value through Registry.GetValue with the full path, which needs no key object. I chose not to, because it returns null rather than throwing when the key is missing. That quietly changes the failure mode, which is outside this change.

A missing key or EndPoint value still ends in a null dereference, exactly as it does today. Whether that should be handled is a separate question. A handle leak is hard to assert in a unit test. The useful check is probably that a staging EndPoint still sets isStaging and that a production value clears it.